The dashboard storage path is built wrongly. A stray space around the slash after the company segment yields paths like "<company> / intranet/<module>/DashboardWeb". Dashboards therefore load from and save to the wrong folder. The path should be "<company>/intranet/<module>/DashboardWeb" with no extra spaces.

The configurator builds the storage root by joining the current directory, the company from the "lempresa" session value, the intranet folder, the "modulo" session value, and "DashboardWeb". The literal between company and intranet is " / intranet/", with a space on each side of the slash. That gives a company folder name ending in a space and an intranet folder name starting with one. On most file systems these are different directories from the intended ones, so UserSpecificDataSourceStorage probably points at a folder that either does not exist or was created by mistake.

The fix is to make that literal "/intranet/" and leave the rest of the concatenation alone. I could switch to Path.Combine, but that would be a broader change to how the path is joined. The trailing-space folder name would also probably still fail on some platforms, so the minimal fix is clearer. Dashboards already saved under the space-padded folder may need to be moved, which still needs a look. A test should check that the resulting path has no spaces around the separators.